When reading the loop command configuration in chunks, a timeout on any chunk triggers a retry that reads the whole block from the start, 131 registers at address 3003, instead of re-reading the chunk that timed out. The retried reply does not match the chunk being collected, and a single full-size read may itself exceed what the device returns in one response. The retry after a timeout should request the same start address and register count as the chunk that failed, so chunked collection resumes correctly.

Today ReadLoopModbusCMDCfgDatas walks the loop command area in chunks. For each chunk it sets RequestAddr to LoopModbusCMDStartAddr plus CollectCount, uses ReadCount for the size, and sends it. But the timeout handler's 0x16 case calls ReadLoopModbusCMDInfo, which always encodes a read from LoopModbusCMDStartAddr with LoopModbusCMDRegCount, fixed at 4 * 32 + 3. The comment next to the retry even says it is a full 131-register read, not the chunk that timed out. So after a timeout partway through, the reply is for a different range than the collection logic expects, probably corrupting or stalling the CollectCount bookkeeping.

The fix I prefer is to have the retry remember the chunk in flight. I'll add a LoopModbusCMDRequestAddr field and, in ReadLoopModbusCMDCfgDatas, store RequestAddr and ReadCount in it and in LoopModbusCMDRegCount right before sending. ReadLoopModbusCMDInfo then encodes from LoopModbusCMDRequestAddr and LoopModbusCMDRegCount. I could instead give ReadLoopModbusCMDInfo parameters, but the timeout switch calls all its retry helpers with no arguments, so keeping state in fields matches that pattern and leaves the switch unchanged apart from its comment. LoopModbusCMDStartAddr stays as the base for computing chunk addresses.

Edge case: if ReadLoopModbusCMDInfo runs before any chunk is sent, the fields need sane defaults. I'll default the address to 3003, and the count to 64, on the assumption that this is the first chunk's size; that assumption needs checking against how ReadCount is computed for the first chunk. I also need to look for any other readers of LoopModbusCMDRegCount that expected the total 131, since its meaning changes to "current chunk count". A test should time out a middle chunk and assert the resent frame carries that chunk's start address and count.